The Transfer section of the Details report has a Previous Payments list meant to show what the student paid before a fee-plan transfer. When the old plan's payment is recorded earlier on the same day as the transfer, that payment is handled wrongly: it is dropped, or it cannot be told apart from the transfer's own collection. The list should include such an earlier same-day payment and should never include the transfer collection itself. Otherwise staff get a misleading payment history for same-day transfers (issue 31, part 5).

The existing test for the Transfer details only covers the easy case. It records the old plan's payment nine days back, with both dated and paydate set to CURDATE() - INTERVAL 9 DAY. After transfer9 collects cheque 55020, it checks that Upgrade Dues holds 35,000.00 and Old Dues holds 10,000.00 but not 40,000.00. It never looks at Previous Payments. Telling "previous" from "made by the transfer" is probably done on the payment date. With payments days apart that works, but when both fall on one calendar day a date test cannot separate them. Depending on whether the comparison is strict, it either drops the earlier payment or lets the transfer's own collection in.

I plan to base the cut-off on when each payment was entered, not on its calendar date. An entry time before the transfer's moment counts as previous. The query behind Previous Payments probably needs that change, and I still need to check how the transfer's own time is stored and what the payments written by transfer9 carry in enteredon. Rows with no enteredon also need a look, since they should probably fall back to the date.

For the test, I'll move the old payment (instrument 551201) to today for both dated and paydate, and set enteredon to NOW() - INTERVAL 1 SECOND. That makes it clearly earlier than the transfer while still on the same day. Then, in the report text from "Previous Payments" onward, I'll assert that 551201 appears and 55020 does not. That pins down both sides of the boundary at once. I'll also update the doc comment to describe this.